In GetObjetiveBufferSize, the local variable holding the objective buffer size is named `obj`. That reads like a generic object and hides what the value is. Give it a name that says it is a buffer size. The JSON the callback returns must stay exactly as it is.

GetObjetiveBufferSize walks the chain MainActivity.GetInstance() → AudioClientGarvoto → GetAudioRender → GetBufferStats → QObjetive with null-conditional access. If any link is null it falls back to 50, as the comment says. It then sends the value back through callback.Success as an anonymous object with an `objetive` property, serialized to JSON. The local is called `obj`, which is easy to misread as "object" rather than "objective". I'll rename it to `size`.

This is only a rename. The property name `objetive` in the anonymous object stays as it is, because JavaScript callers probably read that key, and changing it would break them. The fallback of 50 and the null handling don't change. Nothing else references the local, so no other code needs to change. A test, if wanted, should check that the serialized payload still has the `objetive` key and returns 50 when the render is not available.